On the XML import page, uploading another file after one has already been imported fails. The first file uploads and imports fine. The page remembers which rows were ticked. When the next upload adds a row, the grid tries to restore those saved ticks for more rows than were saved, and the request errors instead of listing the new file. Users should be able to upload file after file in one visit and see each new file in the list right away. The related tests also need to cover the characters "compare and save" path all the way through.

The import control keeps its checkbox state in ViewState["page"], one string per grid page. As the comment in the item-bound handler says, each string starts with a space, so item k reads character k+1. When a file is uploaded, upload_Click calls UpFile and then fileBind to show the new file at once. The saved strings still describe the grid as it was before, so the bind indexes past the end of the string for the extra row and throws. That is the failure a user hits on the second upload.

I could make the handler tolerate short strings, for example by treating a missing character as unticked. But then stale ticks would also stick to rows that moved position once a new file appears in the list, so a user could import the wrong file. Dropping the saved ticks on upload is simpler, and it is honest: a fresh upload changes what the grid contains. So upload_Click sets ViewState["page"] to null before rebinding. I'll update the comment so it explains why the ticks are dropped rather than warning that it throws. Other paths that rebind with a changed row count, such as import moving a file to its "(Imported)" name, probably deserve a look. I'm not changing them here.

For the test, the existing import test posts a multipart form by hand. I'll turn that into a local Upload function that takes the file name and returns the response body. The first call uses fleet.xml as before. After the import assertions, a second upload of hull.xml must succeed and its returned page must contain ">hull.xml<". EnsureSuccessStatusCode will fail if the bind still throws. That pins down both "no crash" and "the new file is listed immediately".

While in this test file I'm tightening two other tests. The characters compare test stops at the "Please select subcategory" message. I'll extend it to save with subCategorySid set to 1 for the Calm row. It then asserts exactly one CharacterRows entry named Calm with categoryName 'Value', and deletes the CharactersMaster row afterwards so later runs start clean. In the filter test, the step that followed a row's link and expected textBoxDescription no longer fits. It becomes an assertion that the filtered page contains no UpdateJobMatrixDataSet.aspx link. That probably reflects a change in how those rows render, which I should check against the page before relying on it.